Two problems in the level sensor calibration table editor. Pressing delete when no calibration row is selected can probably crash instead of doing nothing. Importing a calibration table from a file loses the last data row when that row ends the file. Both should behave correctly.

In DeleteCalibrationTableItem I take CalibrationTable.IndexOf(SelectedCalibrationUnit) and then run a loop from that index over the rest of the table, probably to renumber the rows that follow. With no selection, or a selection that is no longer in the collection, IndexOf returns -1. Remove does nothing in that case, but the loop then starts at -1 and probably throws on the first access. I return early when the index is negative. I prefer that to guarding the command's CanExecute alone, because the selection can go stale between the check and the call.

In the import, the loop checks !tableReader.EndOfStream before it handles the line it has already read. Reading the final line moves the stream to its end, so that last row is never parsed. ReadLine returns null once the stream is exhausted, and string.IsNullOrWhiteSpace covers both null and a blank terminating line, so I drop the EndOfStream check. Tests should pin down two things: deleting with a null selection leaves the table as it was and does not throw, and importing a file with no trailing newline keeps its final row.